When the Firestore read of the prompts collection fails or is cancelled, the prompt loader and the erase routine still read the snapshot result. That breaks with an unhelpful error inside the callback. Failures should be logged clearly, and no work should run on a result that does not exist.

Right now both callbacks on db.Collection("prompts").GetSnapshotAsync() go straight to task.Result and check QuerySnapshot.Count. If the task faulted, for example on a network or permission error, or was cancelled, reading Result throws inside ContinueWithOnMainThread. The real cause then ends up wrapped or lost. In the loading path the existing comment says an empty result leaves the local list as it was. A failed fetch should behave the same way: return early, don't touch the list. In EraseFirestore, a failure should not go on to iterate documents.

I'll check IsFaulted or IsCanceled at the top of each callback, call Debug.LogException with task.Exception, and return. One edge case: a cancelled task may have a null Exception, so it's worth checking how LogException handles null. A plain message would probably be safer in that case. I'm not adding retry logic for now. OnCleanComplete isn't invoked on failure, so anything waiting on it needs a look. A test should simulate a faulted snapshot task and confirm the list stays unchanged and the exception is logged.